When a game is chosen by hand through Open - Select all, only a root folder and the main database get named, with no language database. Opening the language database then fails, so role names and other localized strings are missing. The language database under that root should open instead.

Today OpenLangDb only uses s_LangDbFileName. If it is null or points at a file that does not exist, it returns false and s_Language stays unset. In the hand-picked path the root and fifa.db are set but nothing sets the language file, so the language lookups probably have nothing to read from. The cleanest fix is in OpenLangDb itself: when no name has been given and s_RootDir is known, fall back to the root's data\loc\eng.db. A name the caller gave explicitly still wins, and if the fallback file is missing the existing File.Exists check still returns false.

The test reproduces the hand-picked flow on a sample game folder. It unregisters the game, initializes, sets RootDir and FifaDbFileName, and leaves LangDbFileName null. Then it asserts that both opens succeed and that GetRoleLongString(0) returns "Goalkeeper", which proves the English database really loaded.